The message-handling code in the main window is hard to read. The Aspect property is declared with the long `System.Nullable<int>` form and cleared with `default(...)`. Several local variables have vague or awkward names: `flag` for the WM_DEVICECHANGE event code, `bytes1` for the bytes decoded from a type-5 copy-data message, and `scene_` for the matching imported scene in the import config. The code should be tidied to use idiomatic C# and names that say what each value is. Behaviour must stay exactly the same, so that later changes to this window are safer to make and review.

The window's WndProc-style handler does three things. It reacts to WM_DEVICECHANGE (0x219), publishing USBChanged only for wParam values 0x8004, 0x8000 and 0x7. It handles copy-data messages by their Reserved code: type 4 stores an aspect value, and type 5 carries a string. For type 5 the string is read as Unicode, turned back into bytes, and the first Length bytes are decoded as UTF-8. The Aspect property is a nullable int that holds the type-4 value until the scene process exits. It is then cleared before scene.Run, so that a later exit does not replay it. None of this logic is wrong. The problem is readability: `System.Nullable<int>` and `default(System.Nullable<int>)` are verbose, and `flag`, `bytes1` and `scene_` say nothing about what the values mean.

I am keeping this to a pure clean-up. I write `int?` and assign `null`, which compile to the same thing as before. I rename `flag` to `eventType` to match what the wParam of WM_DEVICECHANGE is. I rename `scene_` to `savedScene` because it is the entry found in impConfig.ThreeDImportSceneList that matches the running scene by Id and SavPath. For the bytes, I declare `byte[] bytes` at the point where it is assigned instead of leaving a separate uninitialised `bytes1` above the comment. I deliberately leave the odd Unicode-to-bytes-to-UTF-8 round trip alone. Its comment explains that it decodes Length bytes, and changing that would change behaviour, which is outside a rename task. The same goes for the comparisons and hex constants, which stay exactly as they are.

The edge case to watch is the rename near the lambda that calls `Find(i => ...)`. The new name must not clash with `scene` or the lambda parameter `i`, and `savedScene` is safe. Neighbouring files such as App and MainWindowViewModel get similar local tidy-ups, with nothing that depends on these names. Tests should confirm that the device-change filter still passes only those three codes, that a type-4 aspect is consumed once and reset, and that the type-5 text decoding and the SavPath update for action "0" behave as before.